The adventure hero still calls the random helpers through a bare `Utility` name. The rest of the client is moving to `TELRELIN.Utility`, which `GameMainObject` now initializes at startup. Hero placement and the `Ini` wait count should use that same random source, so all random rolls come from one initialized generator.

`AdvantureHero` uses `Utility.GetRandomFloat` in `GetRandomV3` to place the hero inside the X/Y range, minus half the body size and the offsets. It uses `Utility.GetRandomInt(1, 10)` in `Ini` for `m_Times`. The unqualified name probably resolves through a `using FY` directive. Startup now calls `TELRELIN.Utility.Initialize()`, and the other windows are switching to the `TELRELIN` class. So this file would keep reading from a generator that may never be initialized, or it may become ambiguous once both namespaces are imported. I qualify both calls fully instead of changing usings. That keeps the meaning clear whatever directives the file has, and matches how `BattleWnd` and `HeroStoryWnd` are being edited.

The arguments, and the Z value from `m_HeroDBData.Flag()`, stay as they are. The `TELRELIN` helpers must keep the same bound rules as the old ones. `HeroStoryWnd` relies on `(0, 2)` giving only 0 or 1, so the upper bound is exclusive there. A test should pin that `m_Times` falls inside its bounds, and that `GetRandomV3` stays within the body-adjusted range.